Today the check that both the real and the fake kernel can build and inject what the event screens need is its own theory in the event-details tests. It belongs with the general kernel-construction test instead. That way, one place confirms that either kernel wires every Droid screen and loader, and a missing binding fails there.

There is a test that configures the kernel with or without fakes and then builds or injects a set of Droid objects: the events loaders, EventListsWorkerFragment, UserEventsFragment and a ParcelableNorviMexEvent. It restarts the app in a finally block afterwards. A separate theory in EventDetailsTests, EitherKernelBuildsWhatTheEventScreensInject, does the same thing for TalksLoader, QuestionsLoader, NotificationsLoader, ScheduleWorkerFragment, ScheduleDetailWorkerFragment, ScheduleDetailFragment, EventDetailsFragment and TalkDetailsActivity. Keeping two copies of that pattern splits one concern across files. The event-details test file is also gaining a test for its map.

I'll move those eight constructions into the existing try block so they run under both kernel settings and are still covered by the same restart. The schedule fragments live in NorviMex.Droid.Fragments.Schedule, so this file needs that using. Then I'll drop the old theory and its "either kernel builds them" wording in the EventDetailsTests summary. The test should still fail for either kernel if any of these types has an injected dependency that kernel can't resolve.